Saving a sampling preset under a name that already exists writes the config file before the user is asked about overwriting it. Choosing not to overwrite still replaces the saved settings on disk. Declining should leave the existing preset file untouched.

Right now the save handler builds the path from the servo name and firmware version and calls _sampleConfig.SaveToFile(path) straight away. Only after that does it call CurveUtility.IsSameName(saveFrame, tmp), which asks whether to overwrite a duplicate. That method returns void, so even a "no" cannot stop anything, and the file is already written by then. I'll have IsSameName return a bool: false when the user declines the overwrite prompt, true when the item is moved to the top or newly inserted. The save handler then checks the name first and returns early on false, before SaveToFile. The trimming to 20 entries still runs only after a successful save.

Other callers of the ComboBox overload ignore the result, and that still compiles, but they probably need a look. The ToolStripComboBox overload stays void. In the same file, the TrigCondition initializer needs an explicit (ushort) cast on SampleConfig.GetChannelVal, since its ternary's branches must share a type. A test should decline an overwrite and check that the file and the list are both unchanged.